The Command148 number-of-points request is sent and built as a set operation, even though its reply validator is a query validator. It should go through the query path, and on failure it should report a query failure rather than a set failure, so callers receive the right notification.

Right now the method that sends Command148 calls SendSetMessage, and the method that builds it calls BuildSetMessage. Both pass ValidateNumberOfPointsQueryReply as the reply check. When a NotImplementedException is caught, the send path calls NotifySetFailure and returns false, and the build path calls NotifySetFailure and returns null. Asking a device for its number of points is a read, so sending it as a set is a copy-paste mismatch. It probably changes how the message is framed or tracked. It also raises the wrong failure event for anyone listening for query outcomes.

The fix is to use the query counterparts in both places: SendQueryMessage and BuildQueryMessage, and NotifyQueryFailure in both catch blocks. The true, false and null return values stay as they are. I don't need a new wrapper, because the query helpers already exist. I still want to check that they accept the same arguments. A test should confirm that a device without Command148 support raises a query failure and no set failure, from both the send and the build method.